The settings form has two faults. When it reads the register's network block, the Wi‑Fi password comes out truncated or garbled. The password field begins at byte 79 of the block and runs for 24 bytes, but the form only asks for, and checks for, 79 bytes. Saving the OFD list before any provider has been picked in the combo box writes edited values into an entry that does not exist. The same happens after the list is reloaded. The read should bring back the full password. Saving with nothing selected should write the list unchanged instead of failing.

At present the Read Command handler calls Program.SendCommand with an expected length of 79. It then accepts the reply when ReadData.Length is at least 79. Right after that it decodes the network name from offset 7, 24 bytes long, and the password from offset 79, 24 bytes long, using code page 866. That second GetString needs bytes 79 through 102. A reply that just passes the check therefore has no password bytes at all, and decoding it would throw or produce nothing useful. The fix is to request 103 bytes and to require at least 103 before filling any field. I keep the two numbers in step and add a short comment saying where the 103 comes from. The alternative is to keep 79 and guard only the password decode. I reject that because it would leave the password box silently empty, and the whole point of the read is to show it.

In the OFD save path the code always writes cb_OFD.Text and the edit boxes into OFD[cbIndex] before writing every entry to the file. When no provider is selected, cbIndex is probably -1, and that indexing throws. The fix is to apply the edited values only when cbIndex >= 0 and otherwise write the entries as loaded.

Wrapping the assignment alone is not enough. When the list is loaded, the code rebuilds OFD as a new array and clears cb_OFD.Items, but cbIndex keeps whatever it held before. A stale index could then point into the new, possibly shorter array, or at the wrong provider. So I reset cbIndex to -1 at the point where the items are cleared. I still need to check that the combo's selection-changed handler is what sets cbIndex. If it is, an explicit selection restores the index correctly after a reload.

Tests should pin down three things. First, a stub reply of 103 bytes must fill both the network name and the password. Second, a shorter reply must leave the fields alone, and the Enabled handling around the read should still be checked. Third, saving the OFD list with nothing selected must write the loaded entries unchanged, each with its '#' header intact. The same save check should hold right after a reload.